In the validation dialog, fixing the same missing layer a second time (before the workflow is validated again) overwrites some other layer in the step. When the stale entry no longer matches any layer, the step's layers should stay as they are.

When fixing a missing layer, frmValidate asks iFixLayer.GetNewLayer for a replacement. It then searches curStepInfo.LayerInfo for the old name, reusing iOldLayerInfo as the For Each control variable. In VB.NET that variable keeps the last element when the loop runs to the end without Exit For. So if the old name is already gone, because the first fix replaced it and the list has not been refreshed, iOldLayerInfo is not Nothing. The Is Nothing check passes, and the last layer in the step is silently replaced.

I keep the loop but give it its own variable, iLayerInfo, and assign iOldLayerInfo only on a match. A miss then leaves it Nothing and the replacement is skipped. Comparison stays case-insensitive. The test validates ValidationBad.xml, fixes "Show layers" with Parcels, then fixes it again with Roads. It asserts the exact layer names, "Roads,Parcels", so the first replacement survives.